The school-category picker's filter mode is named inconsistently: callers and the picker copies each use different option names. So the "基1" and "基2" reports probably do not get the intended category list. Use one naming, so 基1 shows only the filter codes and 基2 shows every other category.

Right now this picker switches its `XXLBFilter` on `DeployableProject` and `UnDeployableProject`. The sibling copies switch on `CommonData`/`EducationalInstitution` and on `普通小学`/`幼儿园`. The report view, meanwhile, assigns `SchoolType1`/`SchoolType2`. All of them encode the same pair. The first case keeps only codes whose string form is in `filters`. The second removes those codes from the loaded list in place. Every other value falls to the unfiltered branch. Because the names don't line up, the caller's choice probably doesn't map onto the case the picker expects. I'll use `GaoXiao` and `FeiGaoXiao` everywhere: in each picker's switch and in the 基1/基2 assignment.

There is a second enum, also called `SchoolTypeOptions`, in `Beldevo.Year_2017_Rep.Model.Enums`. The multi-school view model and the school search use it, with `XXLBC1`/`XXLBNotC1` and `OnLine`. I'll fully qualify those references so they can't bind to the picker's enum. The enum declaration itself still needs a look.

A test should pin down three cases. For 基1, only the exact filter codes appear, so "12" matches 12 but not 121. For 基2, the list is exactly the complement. For any other report name, the full list appears.